The barcode editing form no longer builds, or no longer behaves correctly, when it sends its barcode object to the HR persistence layer to save the image and build the render JSON. The object's type has changed and no longer matches what that layer expects. Saving and previewing a barcode on the local-render printer type must keep working.

Right now the form adds this.obj straight to the list li and reads objectWidth, objectHeight, Name and ObjectType off this.obj. It then passes these to controlHR.SaveObjectHR and controlHR.DevolverJson. Other files in this change probably alter the declared type of obj, so it is no longer assignable to the list's element type, and those members may not be reachable on it directly. I'll cast once to BaseObject into a local, objBase, and use it both for the list entry and for every property read. That keeps one conversion point instead of repeating casts at each call. Changing the list's element type or the controlHR signatures would reach well beyond this form.

The explicit cast throws if obj is not actually a BaseObject at runtime. So I still need to confirm the new type of obj always derives from BaseObject. I also need to check the other places in this form that touch this.obj the same way. A test should save a barcode through this path and check that SaveObjectHR returns true. It should also check that the JSON carries the object's name, type and dimensions unchanged.